The footing plan drawing code no longer builds against the pile element type. It reads each pile's per-stage results and its pile definition through member names the element no longer exposes. The same stale access appears in the settlement-analysis routines and the 3D FEM model builder. The shear-on-plan drawing and the maximum-shear scaling for the current footing and for every footing should compile again. They should read the same stress-point data as before: VBOT_XX, VBOT_YY, Paxial and the pile angle. Drawing output should not change.

The plan-drawing routine loops over Piles and passes each pile's stress point for case iC to LateralPileDrawing.DrawingSettings.DrawShearsOnPlan. Two scaling loops then build MaxV from the first PYpileRES entry of that stress point: one over this footing's piles for iC, and one over every footing's piles for iC2 inside a Try. Each loop takes the lateral resultant of VBOT_XX and VBOT_YY and adds a term from the cosine of the pile angle times Paxial. All of this goes through pile.Element.Results and pile.Element.Pile. The element type now names those members MyRes and MyPile, so these references no longer resolve.

I'm fixing this by pointing the references at the element's current member names. An alias on the element that keeps the old names alive is the other option. I don't want that, because two names for one object invite drift, and the other callers are moving to the new names in the same pass. The settlement-analysis code (Set3DgraphCapResults, SetPileCombinedDXallStages, PlaceAxialLoadFromMobilizedAxial, the interaction-factor functions and the structural check loop) changes the same way. So does the FEM builder, where the coordinate accessors also become X and Y. A rename alone keeps the data flow identical: the same StressPoints array, the same PYpileRES(0), the same Angle converted through GeometryHelpers.ToRadians.

Here I change only which member names are used. The MaxV expressions keep exactly the arithmetic they have now. The existing comment notes that the axial term sits outside Math.Max and so gets summed across piles. Whether that is the intended scaling is a separate question from this rename, and I'm not changing it here. The Try/Catch around the all-footings loop also stays. If a footing's StressPoints has no entry at iC2, the loop stops there and the maximum gathered so far is kept, the same as before.

Other things to check. The rest of this file, and any other module that reaches into a FootingPile's element, probably still uses Results, Pile, XCoordinate or YCoordinate, and a project-wide search should find them. The sl and slb spring loops read Rx, Ry and Rz straight from RestrainSlabSprings, not through a pile element, so they need nothing. I also need to confirm that MyRes is the same HelicalPileResults instance the analysis fills. If the drawing read a different object from the one the group analysis writes, it would draw zeros without any error.

A test should build a footing with a few piles at different angles and known VBOT_XX, VBOT_YY and Paxial values for a couple of cases. It should check that the computed MaxV and the values handed to DrawShearsOnPlan come from the same stress-point data as before. It should also cover a footing whose StressPoints is shorter than iC2, so the all-footings loop keeps the maximum gathered so far instead of throwing.